With a file connection, calling ReleaseConnection leaves the file in a bad state. With keep-alive on, the next request after a release should open the file again and get its reply. Instead the connection keeps a closed stream. Releasing twice, or releasing a stream that was never opened, should also not crash.

Right now ReleaseConnection calls DisConnect and then objOutputStream.Close(), but it leaves both stream fields pointing at the closed stream. ReleaseOutputStream, on the keep-alive-off path, already nulls objInputStream and objOutputStream after closing. That nulling is probably what lets GetOutputStream know it has to open the file again. So after ReleaseConnection with keep-alive on, the next request likely finds a non-null, closed stream and fails. Both methods also call Close directly on objOutputStream. If no stream is open, for example after an earlier release or before the first request, that throws a NullReferenceException.

I'll make ReleaseConnection do the same reset as ReleaseOutputStream: close the stream only if it is non-null, then null both fields. I'll also use the null-conditional close in ReleaseOutputStream, and update the doc comments to match. I should check that GetOutputStream really reopens when the field is null. The existing replay test should become a theory over keepAlive false and true. It calls ReleaseConnection before a fourth request and asserts that the reply still comes back.